The level editor's toolbar offers triggers, finish lines, flamethrowers, pools, spikes gates, topping dispensers and texture bomb spawners, but there is no way to place single spike obstacles from it. Level authors need a spike button that places spikes, lets them be dragged, and removes them on click.

The host setup builds the editor scene by walking a fixed array of tool names and creating a toolbar button object under "Canvas/Editor/Toolbar/" for each. The GUI mapper then binds each named button to its tool singleton. The spike tool is being reduced to a simple grid tool: it places an ObstacleSpike on one of the grid's five columns and deletes an existing one on click. With no toolbar entry, nothing in the host can select it. The mapper is gaining a spikeButton bound to the SpikeTool instance, so the host must create a matching "Spike" button.

I append "Spike" to the end of the tools array so the loop creates it like the others. Adding it last leaves the existing buttons in the same order. The host test should check two things. First, a dragged spike follows the pointer, for example ending up at (3, 9). Second, clicking a spike again goes through DeleteEntityAction. The game run should then show a spawned ObstacleSpike clone at its world position.